Creating a roadshow does not work when the client runs under Mono. Picking a cover picture fails on the program's hard-coded backslashes. A Chinese title well under the 20-character limit is refused, because its length is counted in whatever the platform's default encoding happens to be. Stock images are also looked up with Windows-only paths. The whole flow should work the same as on Windows: pick a picture, pick a document, give a Chinese title of up to 20 characters, and see the roadshow reach the server with its title, document name and picture. A test should cover this end to end.

Right now `updatePic` takes the chosen file and cuts its name with `fileName.Substring(fileName.LastIndexOf("\\"))`. `DocumentPath` is built by appending `"\\dranolio\\"`. Mono's file dialog returns a path with forward slashes, so `LastIndexOf` gives -1, and `Substring(-1)` throws right after the user has picked the picture. I'll build `DocumentPath` with `Path.DirectorySeparatorChar` and take the name with `Path.GetFileName`. As a side effect, the output name loses the stray leading separator it used to keep. Same-named pictures still overwrite each other, and the comment will say so.

The title check in `CreateRoadShow` counts bytes with `System.Text.Encoding.Default` and allows 40 of them. The comment assumes a double-byte code page such as 936. Off Windows, `Default` is probably UTF-8, where each Chinese character takes three bytes, so a 15-character title is already refused. The limit is meant as 20 Chinese characters or 40 Latin letters, so I'll ask for code page 936 explicitly. I still need to check that the runtime the client ships on can supply that encoding; otherwise `GetEncoding(936)` throws. The workpoint code that loads `"\\images\\mic.jpg"` from `Application.StartupPath` needs the same separator treatment.

For the test I considered calling the C# methods with file paths passed in directly. But `updatePic` and `updateDoc` open a real `OpenFileDialog`, and the broken path handling sits right after it, so the test must go through the dialog. I'll drive the modal windows with a WinForms `Timer` running on the same UI thread. On each tick it finds the newest modal form and skips `FrmProcessing`, which closes itself. It then looks for the plain drop-down `ComboBox` that Mono's file dialog uses for the file name, fills in the next queued path, and clicks the form's `AcceptButton`. A message box has no such combo box and simply gets confirmed. Remembering the last form handled keeps the timer from clicking the same window twice. Finding the combo box by exact type and `DropDownStyle` is tied to how Mono builds its dialog. I accept that, because this test is specifically about the Mono behaviour.

The form loads the icon, and probably `images/mic.jpg` somewhere in this flow, from beside the program. Under tests that is the test host's folder. So the fixture constructor has to create an `images` folder there and copy both files across, not just the icon.

The test registers a user, marks them as individually certified so `CreateRoadShow` does not stop at the certification check, and logs in. It writes a small JPEG and a `.pptx` into a fresh temp folder. It should pin down four things:
- `updatePic` with type 6 returns the picked path.
- `updateDoc` returns the bare `plan.pptx`.
- A 15-character Chinese title gives `"true"`.
- A 21-character one (42 GBK bytes) gives `"false"`, so the bound is still enforced and not just loosened.

Last, it asks the server through `MyRoadShow` for the user's single roadshow. It checks the title and `pptName` exactly and that `pictureUrl` contains `/files/`. That proves the upload really happened rather than just the local compression step.

The remaining arguments are fixed. The start time is in 2030, in the `yyyy-MM-ddTHH:mm` form the method converts, and the other text fields are placeholders. That way only the title separates the passing call from the failing one.